Pasting a whole plate and using Paste Special into wells open two separate dialogs, PastePlateWindow and PasteSpecialWindow, that do the same job. Users should get one consistent paste dialog for both, so that mapping pasted fluids, replacing and backfilling look and behave the same way.

Right now the whole-plate paste path calls PastePlateWindow.ShowBlocking with the parsed fluids, an IsPasteSpecial flag, and ref Replace, Deriving and BackfillChoice. The well paste-special path calls PasteSpecialWindow.ShowBlocking with Replace, BueZebra, AsRowsCols and the ClipGUID. Both return false on cancel, and the caller then returns. PasteValuesWindow now has two ShowBlocking overloads whose signatures match these calls exactly. So the simplest change is to point both call sites at PasteValuesWindow and leave the arguments alone. I won't rework the callers around a new API, because that would touch more code than needed.

The plate overload leaves Deriving as it was given and passes Guid.Empty as the clip, so the remembered mapping only comes back in the paste-special path. I still need to decide whether the two old windows are now unused and can be deleted. A test should cover cancel, to confirm the ref values stay unchanged. It should also pasting the same clip twice through Paste Special restores the earlier fluid mapping, and that a null BueZebra or AsRowsCols hides that option.